The test class that exercises the SMTP relay and the POP3 server keeps its own private copy of the helper that picks a free loopback port. That helper is duplicated in another test file. The duplicate should go away, so that both test files pick ports through a single shared helper that stays consistent.

This test class has a private static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The relay test and the POP3 polling test use it to set Relay.Instance.Port and Pop3Server.Instance.Port. AddInFixture has a private FreePort that looks like the same routine. I'd rather reuse the fixture's helper than keep two copies that could drift apart. I also don't want to move the helper into a new utility class for a single method.

So I make AddInFixture.FreePort internal and call AddInFixture.FreePort() from both places here. Then I delete the local copy. The behaviour stays the same, including the small chance that another process grabs the port between Stop and Start. The TcpListener and IPAddress usings in this file are probably still needed elsewhere and need a look before anything is trimmed. No new test is needed; the existing relay and POP3 tests should still pass.